Confirming a transport invoice (nota fiscal de transporte) marks it Valido, but the listing page's billing action only accepts notes in one specific state. A note that was just confirmed can therefore never be billed. The energy and gas invoice screens also finish their notes in states of their own. The wanted outcome is one completion state across these invoice types: a confirmed transport note ends up in the state that billing accepts. Loading a note for editing must still fill every lookup field (person, model, CFOP, municipalities, account, product CST fields) as it does today.

Today `btnConfirmar_Click` requires a started note and a full `ValidarNota` pass. It then reloads the note, recomputes totals, refuses a note with no items, copies the header fields and sets `NotaFiscalTransporte.Estado = NotaFiscalTransporteEstado.Valido` as the last step before `EntityUtils.SaveSingleOperation`. The listing side checks for a different state before it opens the billing tab, so the state written at confirmation and the state read at billing disagree. Energy and gas confirmation write `Completa` and `Faturada`, so each invoice type has its own idea of "done".

The states are being brought into line across invoice types. The transport listing now bills only notes in `Gerada`, and cancels to `Cancelada` instead of `Canceladoerrogerado`. Energy confirmation writes `NotaFiscalEnergiaEstado.Gerada` and gas writes `NotaFiscalGasEstado.Gerada`. For transport, confirmation has to write `NotaFiscalTransporteEstado.Gerada` so that a confirmed note passes the billing check. I change only the assigned value. The ordering stays as it is: the state is set after every field is copied and saved in the same `SaveSingleOperation` call, as the existing comment says. I also update the method's summary so it says the note is marked Gerada rather than Valido. I am not adding a separate "valid then generated" step, because nothing in the flow uses an intermediate state, and the listing keys on the final one.

The other part of this file is the load paths. Both the product-window fill from `txtProdutoTransporte` and the header fill for `NotaFiscalTransporte` call `EntityUtils.FillEntity(x, condition: null)` for each search field: CFOP, unit, CST ICMS/PIS/COFINS, person, consignee, redespacho, model, freight/CTe/redespacho types, origin and destination municipality, CFOP and accounting account. The `condition` parameter of `FillEntity` has probably been removed or reshaped alongside these changes. A named `condition: null` argument would then stop compiling or bind differently, so I pass only the entity. Passing null was the "no extra condition" case anyway, so behaviour should not change. I still need to check that the remaining overload fills the entity the same way and copes with a null reference such as an empty `RedespachoPessoa` or `ConsignatarioPessoa`.

Several edge cases need a look. Rows already stored as `Valido`, `Autorizada` or `Canceladoerrogerado` no longer match the new checks. Whether the enum values were renamed or renumbered, and whether existing data needs migrating, is something I should verify in the enum and persistence layer. If the enum still holds `Valido` as a distinct member, old confirmed notes stay unbillable until they are migrated. Undo-cancel still moves a note back to `Incompleta` and reopens it for editing, so a note re-confirmed after that path lands in `Gerada` like any other.

Other parts of the project probably still refer to the old state names in filters, grid renderers, reports or other pages, and those need a search. The new conference-cega designer file is part of the same batch but does not touch this flow.

A test should confirm a complete transport note with at least one item and check that its state is `Gerada` after save, and that the listing's billing action then proceeds instead of throwing. It should check that a note with no items is still refused and its state left unchanged. It should also load an existing note into the edit page and check that every search field, header and product, is filled the same as before the `FillEntity` call change, including when optional references such as redespacho or consignee are empty.